The column-layout method on the table styles is misspelled "GetColumnsDesription", and several overrides use garbled local names like "ColumnsDesrabove" and "colums". Fix the method name across the base style, every override and the caller, and give the locals readable names. Grid behaviour must not change.

Every table style overrides Table_2_Form_Style's virtual GetColumnsDesription, and the grid form passes its result to m_grid.Initialize. The typo sits in the base declaration, every override and that call, so I have to rename all of them together. If I miss an override, it fails to compile because it overrides nothing. I also need to search the rest of the project for other callers. In this style, the array holds seven columns. Indexes 4 and 5 get NumericPrecision = 10, and then the array is returned. Its local name, ColumnsDesrabove, is hard to read, so I'll call it columns. I'll do the same in the sibling styles that use ColumnsDesrabove or colums.

This stays a pure rename. The column order, widths and indexes 4 and 5 stay exactly as they are, because the comment warns that the precision indexes follow the array order. I considered keeping the old misspelled name as a forwarding member but rejected it: it would leave the typo in place for no caller that needs it. A test should check that this style still returns seven columns and that indexes 4 and 5 still carry precision 10.